In the buy-all purchase path, the tracking event sent after gems are spent is held in a local called bulkTrackingCodePoints. The name does not match what the object is, a single buy-all tracking event carrying the target item and paired item id and quantity lists. That makes the flow harder to read and review. Give it a name that says what it holds, with no change in behaviour.

Right now, once SpendCurrency succeeds for the gem cost, the code builds a BuyAllItemsChangeEventMessage from _trackingSource and stores it in bulkTrackingCodePoints. It sets targetItemId from _targetIdForTracking and starts empty itemIds and quantities lists. Then, for each part, it adds every purchase item's ItemId and Quantity as a pair before calling part.GrantAll(). At the end it passes the message to ChangeEventController's AddChangeEvent and calls OnRepair. The name suggests a collection of "code points", which this is not. It is one event. I'll rename it buyAllEvent so it matches the message type and what it is for.

This is a pure local rename inside one method, so I keep every use consistent: the initialisation, the two Add calls in the loop and the AddChangeEvent argument. The order of adds, the pairing that keeps both lists the same length, and the timing of GrantAll and OnRepair all stay as they are. The same cleanup covers naming fixes elsewhere, such as the UnregisterListener spelling and originalItem. Those happen in their own files and don't touch this logic. No new test is really needed. An existing test on the buy-all path, if there is one, should still show one event with matching itemIds and quantities and the right targetItemId.